Downloading a document through the iManage endpoint leaves its temp file behind every time. This happens on success, when the server returns a non-200 code, and when copying to the destination fails. Over time these orphaned files pile up in the temp directory. Each download should clean up its temp file whatever the outcome. A failed deletion should not turn a successful download into a failure.

The download method first streams the document into a temp file. If resultCode isn't 200, it formats the code with ImanagePrettyfier.FormatReturnCode and returns a failure. Otherwise it copies downloadedFile to outputPath with overwrite on, and the code comment says outright that the temp file is left in place. Nothing ever deletes tempFile, so every call leaks one file, whichever way it exits.

I'll add a small private static DeleteTempFile helper that calls File.Delete and logs any exception as a warning through the existing Log. I'll call it just before the non-200 early return, and from a finally on the copy try, so it runs whether the copy succeeds or throws into the catch that returns failure. I'm not putting a bare File.Delete in finally, because an exception there, such as the file being locked, would replace the response the method means to return. File.Delete does not throw for a missing file, which covers paths where the temp file was never written. The comment about the temp file needs updating too. The parallel download paths in the other client classes also delete their temp files in a finally. A test should check that after a success, a non-200 result and a failed copy, the temp file no longer exists and the response matches the outcome.